In GetSymbolResult, the placeholder object passed by reference to dte.Commands.Raise is named `cg`. The name says nothing about what the object is for, so readers of the definition and reference jump code have to guess. Give it a name that explains its role as the command's custom in/out argument, and keep behaviour exactly as it is.

GetSymbolResult creates one plain object at the top, currently named `cg`, and passes it as both ref arguments to dte.Commands.Raise. That happens in two places: once for the initial definition or reference jump, and once inside the loop that walks further hits. The object carries no data. It only fills the CustomIn and CustomOut slots that Raise requires. Nothing in the name `cg` says this, and it looks like an unfinished abbreviation. I want to rename it to `customInOut`, which matches the parameters it fills and makes clear why one object goes in both positions.

This is a pure rename of a local variable inside one method. Every use is inside GetSymbolResult, so no other file or signature changes. I keep one shared object rather than splitting it into separate in and out variables, because the current calls don't read the output, and splitting would add state without purpose. Behaviour is unchanged, so no new test is needed. The existing jump and reference collection through AddClassData should still build and work the same way.